GameItem's method for showing or hiding its selection mark is named onInvisbleMark. The name is misspelled and reads like an event handler, and it says "invisible" even when the call makes the mark visible. The method should get a clear, correctly spelled name that says it sets the mark's visibility, without changing any behavior.

Right now onInvisbleMark(bool visible) only calls Mark.SetActive(visible). GameItem calls it with false from both init overloads. It calls it with true in the click path, after PanelGeneral.Instance.onResetChooseGame() and before setting GameController.CurrentGameId. PanelGeneral's reset loop calls it with false for each item in MainGamesList. The name suggests a callback that hides something, and it is misspelled, so callers that pass true look wrong. I'm renaming it to setMarkVisible, which matches the bool parameter. I'm not splitting it into show and hide methods, because the callers already pass a flag.

This is a pure rename, so every call site has to move together: the three in GameItem and the one in PanelGeneral. Nothing else should refer to the old name, but I'll search the project to be sure, including scene or inspector wiring that might refer to it by string. In the same pass I'm dropping the stray "2" from CotuongBoardController.getPieceAt2 and updating Canon and CotuongTests to match. No behavior changes, so the existing tests compiling and passing is enough.